The non-client hit-test handler and the configuration-saving routine in this form use single-letter locals: a, b in WndProc, and a through j in saveConf. In the hit-test code, the existing comment even has to explain that "a is y and b is x". In saveConf, the eleven-argument call to progConf.setConfiguration is nearly impossible to check by eye. Anyone touching either spot has to trace indices by hand, and arguments are easy to mix up. The locals should carry names that say what they hold. Behaviour must stay exactly the same.

In WndProc, the NCHITTEST branch splits LParam into two ints. Dividing by 65536 gives the high word, which is screen y, and masking with 65535 gives the low word, which is screen x. The code names these a and b. It then computes dy and dx by subtracting this.Location.Y and this.Location.X, and uses them for the caption test, which checks dy < 30+deltay and dx > 30+deltax. The comment exists mostly to warn that a is y, which is a sign the names are wrong for the job. I'll rename them screenY and screenX. I'll keep the existing note that negative coordinates left of or above the primary screen don't split cleanly with this arithmetic. That limitation stays as it is. This is a naming pass, not a fix to the decoding, so I'm not touching the division or the mask.

saveConf reads gcArray entries into a through j. Indices 5, 6 and 7 go through int.TryParse, so a non-number reads as 0. Indices 2, 3 and 4 go through Convert.ToInt32. Indices 0, 1 and 9 are compared against "true". Index 8 is a raw string. All of these, plus fps, are passed positionally to progConf.setConfiguration. To name them I match each index against the order setConfiguration expects and against the progConf fields the rest of the code reads; progConf.duDisplayhpstories is referenced elsewhere, for example. That gives numfpstories, numfriendstories and refreshtime for 5–7; wintype, openingspeed and transparency for 2–4; displayhpstories and displayfrienddiggs for 0 and 1; username for 8; and fadeSlimWindows for 9. The exact parameter order of setConfiguration still needs a look to confirm the mapping, because a swapped name here would make the code misleading without changing behaviour.

The clamping logic keeps its exact conditions. When the front-page section is enabled, its story count becomes at least 1, and the same holds for the friend section. The refresh time becomes at least 1 whenever it is below 1. With names, those three lines read as the comment above them already describes.

I'm doing this in place rather than restructuring, for example reading the fields into a config object or changing setConfiguration's signature. Either would widen the change into other classes and risk behaviour drift. Renaming locals is fully local: there is no public surface, nothing serialised, and no reflection on these names. The same cleanup is worth applying to other opaque locals in the project, such as the hover flags and temporaries in the story windows, but each is independent.

Since nothing observable should change, a test would pin down equivalence. One case is that an LParam of 50*65536+100 yields screenY 50 and screenX 100. Another is that saveConf with a known gcArray passes the same values, in the same order, to setConfiguration as before. That includes the clamp cases: a zero count with its section enabled, a zero count with it disabled, a zero refresh time, and a non-numeric count.